The add-in opens its import wizards, the expense report form and the About box as modal dialogs, then just drops the reference when they close. Their resources, including any workbook an import object holds, stay alive until garbage collection. Closing a dialog should release everything it holds straight away, so repeated use inside the host application does not pile up open handles.

In the menu command switch, each case builds a form (TimeImportForm, both TimesheetTimeImportForm variants, ExpenseReport, AboutBox), calls ShowDialog, and then sets the local to null. A form shown with ShowDialog is not disposed when it closes, so the null assignment releases nothing. The form's components, and probably whatever the wizard's import object holds, live on until a finalizer runs. I will call Dispose on each of these forms right after ShowDialog returns and keep the null assignment.

A using block per case would be tidier, but a direct Dispose call matches the existing shape of the switch and keeps the change small. The trade-off is that if ShowDialog throws, that form is not disposed. The import forms also need to dispose an earlier _import before building a new one, since going back and forward on the wizard replaces it. Those forms should also cancel the page change when loading fails. Whether each form's own Dispose releases its _import still needs a look. A test should open and close each dialog several times and check that no workbook or handle stays open afterwards.